The booking service's tests leave three behaviours unchecked. When the server settings in wins.xml are missing, nothing shows that a booking fetch is skipped, or that fetching works again once the settings return. For a property with a second channel account, nothing shows that its modified reservations are pulled and forwarded too. And when the hotel system does not answer a forwarded booking, nothing shows that the booking stays unacknowledged at the channel. These paths decide whether bookings are lost or duplicated, so each needs a test.

The Wins helper writes wins.xml beside the test assembly. It takes the central database name, the STOP_INVENTORY value and an optional server name, but POSTURL is always the fake channel's url plus "PMS/Receive". So every test forwards bookings to an endpoint that answers. I can't test what happens when the hotel system is unreachable without pointing POSTURL somewhere else. I'll add an optional post parameter that replaces the POSTURL text and defaults to the current value, so existing callers don't change. This is simpler than writing a second copy of the XML in one test, and keeps the file format in one place.

The missing-settings test writes wins.xml with an empty server, invokes getPanel through reflection and checks that the log holds only "Server Setting Problem". That checks the message but not what the service does next. I'll extend it: set up a fetching STH property, queue a booking, and tick OnElapsedTime. Nothing should reach PMS/Receive. Then I rewrite wins.xml with the real server and tick again on the same instance. Exactly one forward should follow, and it should contain the booking id. That proves the settings are read again instead of being kept from startup. It needs the same service object across both ticks, so the test should build it with NewService, as the other tests do, rather than constructing Service1 directly. Whether the service re-reads the file on every tick is something I still need to check. If it doesn't, this test shows it.

The STM test covers one account on hotel S200 with a Book and a Cancel. A property can have more than one row in YYINTM0105. I'll insert a second row for the same INT_HOTEL_ID S200, with company P2, account S201 and its own login, and queue a Modify reservation under S201. The count of forwards becomes three, in order. The third carries STM3, which shows that the second account is pulled and that Modify is forwarded like Book and Cancel. I'll leave the delivery check on the first two files as it is. Ordering depends on how the service goes through accounts, so I'll confirm it takes rows in a stable order before relying on fwd[2].

The error-handling test already covers a channel fetch url that refuses connections. I'll add a forwarding case in a fresh central database. POSTURL points at the same closed address with /PMS/Receive, and an STH property queues BK2. After a tick, the log should have a "Post Error" entry that mentions /PMS/Receive. No acknowledgement naming BK2 should reach STH/fetch, and the file should not be marked delivered. If the service acknowledged anyway, the channel would drop a booking the hotel never received. So the test has to check both that no ack was posted and that the file is not delivered.

There is an edge case. The earlier parts of that test leave log lines behind, so the check uses Contains with a predicate, not an exact log. The new database keeps the BK2 booking apart from the BK1 booking already forwarded in the same test.

I don't expect the production code to need changes for the first two cases, if it already behaves this way. The forwarding failure may show that acknowledgement happens whatever the post result is. In that case the fetch loop must only acknowledge after the forward succeeds, and these tests pin that down.